The test classes in this suite run in an unpredictable order. They share a real database through Npgsql, and parallel execution is already disabled, so the outcome can depend on which class ran first. Test classes should always run in the same, reproducible order so that failures can be reproduced.

Today the assembly only sets CollectionBehavior with DisableTestParallelization:=True. That stops classes from running at the same time, but xUnit still chooses the order of the collections itself, and that order is not something I can rely on. Because these tests talk to PostgreSQL through Npgsql, leftover state from one class may affect another. An unstable order therefore makes any failure hard to reproduce. I'd rather get a fixed order than attempt full isolation in every class right now.

xUnit lets me register an ITestCollectionOrderer at assembly level with TestCollectionOrderer, giving the type name and the assembly name. I'll write a small class that sorts the collections by DisplayName. Each class is probably its own collection by default, so this amounts to ordering by class name. The strings passed to the attribute, "PrilaTor.Tests.OrdenPorNombre" and "PrilaTor.Tests", must match the real root namespace and assembly name. I still need to confirm both, because a mismatch could leave the ordering unapplied without any obvious error. To verify, I'll run the suite twice and check that the classes execute alphabetically both times.